The rider component is a hollow shell. It always says the rider is undamaged, on the ground, not at the goal and not boosting. A crash does nothing, and the start position is always the origin. Anything that asks about the rider's state gets wrong answers today. Respawn and crash handling break for the same reason. The rider should report the real air, goal and boost state of its runner. A crash should play the fall and its sound and leave the rider damaged for a short while. The start position should be where the rider actually began.

Right now every query on RiderControll returns a constant: false for damage, air, goal and boost, and Vector3.zero for the start. Progress_RiderCrash has an empty body. The runner state already exists on the RunnerControll on the same GameObject, in bJump, bBoostUP and GetGoaln(). So I don't want to keep a second copy of it. I'll cache the RunnerControll and the Animator in Awake and forward the three checks to the runner. That way the two components can't drift apart.

Damage is the only state the rider owns. A crash sets bDamage, plays the animation named "Crash_" plus the side, and picks a sound. A road wall plays the bike crash sound and an obstacle plays the stun sound, both through SoundMgr. After a serialized crashTime, 1.5 seconds by default, an Invoke clears the flag. For the start position I take transform.localPosition in Start rather than Awake, because the race manager probably places the rider after it is created. That ordering still needs a check. One edge case: a second crash during the first schedules another Invoke, so the flag clears when the first one fires. Tests should pin down that damage is true right after a crash and false after crashTime. They should also check the right sound for each case, that the air, goal and boost checks follow the runner, and that Get_StartPos returns the placed position.